Several UI test classes each keep their own private copies of the same helpers: a message-pumping wait loop, a synchronization context that posts back to the test's own thread, and a reflection shortcut for calling Main's click handlers. The copies have already drifted; one wait loop gives up after 20 s and another after a shorter loop with a different sleep. The tests should share one definition of each helper, so that a fix to how tests wait for web-service answers or marshal callbacks applies everywhere, and each test file stays focused on what it actually tests.

Right now this test class defines its own private Pump, which calls Application.DoEvents and sleeps 20 ms up to 1000 times until a condition holds, then asserts the condition with an optional message. It also has a private ThisThreadContext that creates a Control on the current thread and routes Post through BeginInvoke on it, so web-service answers come back through this thread's message queue. The comment in the constructor already points readers to FormsTests for the reason, and FormsTests has its own ThisThreadContext with a fuller explanation: WindowsFormsSynchronizationContext posts through a control made on whichever thread created the first control in the process, which across the whole suite is some other test's thread that nobody pumps. Another test class has its own Click and a Wait loop of 500 iterations at 10 ms, and MainPagesLayoutsTests has yet another Click built on a Call helper.

The duplication itself is the problem. Each copy marshals or waits in a slightly different way, so a bug fixed in one stays in the others. I want one owner for each helper. FormsTests already has the documented ThisThreadContext, so I'll make that nested class internal and use FormsTests.ThisThreadContext here. For waiting I'll use QuotesTradingTests.Pump. For handler invocation the other class will use MainPagesLayoutsTests.Click, with Call and Click made internal there. Its Click goes through Call, which picks a method by name and parameter count, instead of GetMethod(handler, Any).

I'm not pulling everything into a new shared utility class. Each helper already has a natural home with callers and documentation next to it, and that is the smaller move. The cost is that test classes now reference each other by name, but these are all in one test assembly, so internal access works.

There are edge cases to check. Several call sites here pass a message ("connected", "password changed", "provider settings", "connected again"), so QuotesTradingTests.Pump must be accessible from this class and must accept an optional description. I still need to look at its signature and whether it is currently private. Its iteration count and sleep may differ from the 20 s loop I'm dropping here and from the old Wait. The reset-connection-settings and update-alert waits go through a real update service on port 8082, so I need to confirm its limit is generous enough for them. Swapping Wait for Pump in the DDE test also changes that test's timeout to whatever Pump uses. The old Click unwrapped TargetInvocationException to its inner exception. The Record.Exception check that the result is a Win32Exception relies on that, so I need to confirm MainPagesLayoutsTests.Click surfaces the same exception type, or that assertion quietly stops meaning anything.

No behavior under test changes. What pins this down is the existing tests: the reset-connection-settings test, the first-setup wizard test, the provider menu sequence, the update alert and the DDE round-trip must all still pass with the shared helpers, and the whole suite must still pass when run together, since that is exactly when the wrong-thread context problem appears.